Several message-box and page-leave entry points insist on a trailing callback even when the caller has nothing to run. This applies to the `UIMessageBox.Show` overloads (string and int ids), `ShowOneceWipeOut` and the `LeaveFunction(fn)` overrides. Callers that just want to show a notice, or to leave a page without a follow-up, cannot omit that argument today and have to invent dummy actions. These trailing callbacks should be optional, so such calls compile. The box or page should still behave normally when no callback is supplied.

Today every `UIMessageBox.Show` overload takes its final `System.Action` as a required parameter. That holds for the one-button string form, the one-button int-id form and the two-button string form, where `cancel` comes last. `ShowOneceWipeOut` requires `qanda` last in the same way. The `LeaveFunction(UIPageEventHandler fn)` override also requires `fn`, even though it only forwards to `LeaveFunction(fn, animationDuration)`. Call sites that have no action to attach cannot drop the argument. I want the last callback in each of these to default to null. `SortButtonPage`'s matching `LeaveFunction` override and `FriendAddDialog.Show`'s `cancel` get the same treatment, so the convention is consistent.

I am choosing defaults rather than adding more overloads, because the class already has many `Show` variants and more would multiply the overload-resolution surface. Defaults on the override alone do not reach callers that hold a base reference. C# picks the default from the static type, so the base declaration probably should carry `= null` too, and that still needs a look. One risk is ambiguity. With defaults, a shorter call can now match more than one `Show` overload. I will check the existing call sites and probably pass `null` explicitly where a call could bind differently, as the BountyChallengePage calls will do.

The bodies must tolerate a null callback. I still need to check that `Show`, `ShowOneceWipeOut` and the leave path guard against null before invoking `ok`, `cancel`, `qanda` or `fn`, and add guards where they do not. A test should do two things. It should show each affected box without its trailing callback and press each button without an exception. It should also confirm that every existing call still resolves to the same overload as before.